In the VM floppy configuration, selecting an existing image file fails when the device has no image backing yet, for example a new drive or one set to no media. Choosing "None" on a drive without backing fails too. Both cases should simply work.

In the existing-image branch, the code casts mDevice.Backing to Dorsalix.VfdFloppyBackingInfo.ImageBackingInfo with "as". When the device has no backing, or a backing of another type, the result is null. The code then dereferences it, at least when it sets backing.FileName, so it fails. The "None" branch does a hard cast of mDevice.Backing and then works on it, so a null backing probably breaks there as well.

For the image path, I create a fresh ImageBackingInfo and assign it to mDevice.Backing. The trimmed-path comparison and the later FileName and UpdateSummary steps can then run unchanged. For "None", nothing needs clearing if there is no backing, so I only enter that branch when mDevice.Backing is not null. With a null backing the branch is skipped and nothing runs. A non-image backing still reaches the hard cast there, and that case probably needs a separate look. Tests should cover choosing an image on a drive with no backing, where the backing gets created and its FileName set, and choosing "None" on a drive with no backing, where nothing throws.